The character upgrade popup has a local flag in the upgrade-cost refresh that has the same name as the class field isUpgrade, which tracks whether a card pick is running. It also assigns an unused tween result and has a stray semicolon in HideUpgradeCard. Readers can mistake which isUpgrade is meant. Clean this up with no change in behavior.

In the method that refreshes the next-upgrade cost, a local bool named isUpgrade is set to whether the next level's row exists and its m_NeedPoint is within GameManager.ACCOUNT.totalUpPoint. It then drives btnUpgrade.isEnabled and the goUpgradeEnable/goUpgradeDisable objects. HideUpgradeCard, however, sets a field also named isUpgrade to false. That field seems to mean that an upgrade card selection is in progress. The local hides the field, so anyone reading or editing the cost method could think it touches selection state, or could later add code there that means to read the field and reads the local. I'll rename the local to canUpgrade, since it answers whether the player can afford the next level. That is clearer than renaming the field, which other methods in the class probably use. All uses of the local are inside this one method, so the rename stays there.

In HideUpgradeCard, the TweenAlpha returned by TweenAlpha.Begin goes into tw and is never used, and the line ends with an extra semicolon. I'll call Begin as a plain statement. The zero-duration fade still starts before goCardList is deactivated.

Nothing should change at runtime. A quick check is that the button and the enable/disable objects still match affordability, including when the next level's row is missing.